Many source files in the Topology area and related projects have piled up `using` directives that nothing in them uses anymore. This clutters the headers, hides the real dependencies between namespaces, and gets in the way of later project-reference cleanup. Each file should import only the namespaces its code actually needs, with no change in behaviour.

This file in the Topology namespace imports several namespaces that its body probably no longer touches: Core.Info, Core.Templates, Core.Types.Function, Data.Filtering, Framework.Base, Serialization, Templatization.XmlModel and Core.Errors. The ones it does rely on stay, including Core, Core.Enums, the Data namespaces, Instantiation, Solver, System.Runtime.Serialization and Core.Exceptions. I drop the stale directives rather than adding suppressions, because the aim is an accurate list of dependencies.

The risk is extension methods or attributes that come in through a namespace without its name appearing anywhere in the file. So I need to check that the build still passes after each removal. Some files still need an alias. One example is IFormatter, where removing imports leaves Data.Externalization's IFormatter and System.Runtime.Serialization's IFormatter in scope together, so the name becomes ambiguous. Another is Formatter, which probably clashes with a type of the same name in a namespace that file still imports. The sibling Topology files get the same sweep. The check here is a clean compile with no new ambiguity errors, plus the existing tests passing unchanged.